The ticket-type catalogue loads its rows only when the caller passes isEmpty = true, which is backwards. Asking for an empty object fills it with data, and asking for a populated one leaves it with no rows. The flag should mean what its name says.

Right now both constructors of the ticket-type class (table "asm_mt_dm_ticket_type") call LoadData only when isEmpty is true, and the comment above the first one documents that inverted meaning. So a caller who wants an empty shell for a new record gets every row fetched. A caller who expects the list gets fields and no rows. The cause is simply that the condition is not negated. I'll make it !isEmpty in both constructors, the plain one and the NoDanhmuc one, and rewrite the comment so it says rows load when isEmpty is false.

The same inverted test appears in the sibling catalogues: ticket status, country, job group, crash type, assets type, job, vendor, maintenance config and assets group. Those get the same fix so the flag means one thing across the namespace. Existing callers that compensated for the old behaviour by passing true to get data will now get an empty object, so call sites probably need a look. A test should construct with isEmpty false and expect rows, then construct with true and expect fields but zero rows, for both overloads.